In the DSI auto-contrast code, the local variable that holds the image's total pixel count is misspelled as "totalPixcels". The typo makes the histogram limit logic harder to read and search. It should be spelled "totalPixels", and the contrast behavior for every auto-contrast level must stay exactly as it is.

The method builds a Meade.Imaging.Histogram over the image. It computes image.Width * image.Height into an Int32 named totalPixcels. It then switches on autoContrast[dsiIndex] to set the low limit ll and the high limit hl as fractions of that count. Cases 10 through 6 set ll to totalPixcels / 20 and hl to totalPixcels divided by 20, 30, 40, 60 or 80. Case 5 sets ll the same way and fixes hl at 1600. The only problem is the misspelled identifier. It is a local, so renaming it cannot affect callers.

I'll rename the declaration and every use to totalPixels. That includes any uses in the lower cases past case 4, which I still need to check so nothing still refers to the old name and breaks the build. A full search for "totalPixcels" afterwards will confirm none remain. The arithmetic, divisors and switch structure stay untouched, so no behavior changes. An existing check that ll and hl come out the same for each autoContrast value would be enough to pin that down. No new test logic is needed.